The UI tests each keep their own private helpers for tapping a button by its text, typing into a field or row, and opening a new assessment. Several test classes repeat these in slightly different forms. I want one shared way to do these steps through the app driver, so that the tests read alike and stay in step with each other.

At the moment the test classes call local Tap, TapButton and Type helpers, or they build the lookup inline. For example, one class finds a TapAnimatedImage by matching its FileImageSource file "fab_plus.png", and another sets CustomEditor.Text directly inside OnMain. I'm moving these into AppDriver, beside TapIcon. TapButton finds a Button by its Text and taps it. TapNewAssessment finds the plus image on Risk Assessments. Type runs on the main thread. If the view is an InputView it sets the text directly. Otherwise it takes the single Entry under the view, which covers composite rows like LineEntry. Calling Single means a row with zero entries or more than one fails loudly.

Each test class then drops its private copies and calls AppDriver instead. PressSend also taps a TapAnimatedButton by its text. I need to check whether that type is a Button subclass, because TapButton searches for Button. The existing tests are enough to verify this: participant rows, the task and control editors, and the send flow should still pass.